Starting the caliper engine a second time leaves the earlier one-second poll timer running next to the new one, so the caliper ends up polled twice or more per second. Each start should leave exactly one poll timer running. While fixing that, the caliper software upload should share the port open/close and failure handling that other caliper jobs already use, instead of keeping its own copy. It must behave as it does now: a port that can't be opened is reported, and a failed upload is raised as a caliper update error.

When the engine starts, it optionally erases caliper memory, sets EngineStatus to lantevanEnabled, raises Started, and then assigns a new System.Windows.Forms.Timer to pollTimer. Any timer already held there is overwritten but never stopped or disposed, so it keeps firing Poll. The fix is to dispose the existing pollTimer, if there is one, before creating the new one. That is a null-conditional call, so the first start is unaffected.

The upload method repeats the pattern that WithCaliper already holds: note whether port is null, open it if so, run the work, and close it in a finally block only if this call opened it. It differs in two ways. It calls OpenPort(true) where WithCaliper calls OpenPort(false), and it sends exceptions to Error(ErrorCodes.CaliperUpdateError, …) where WithCaliper only logs them. I could leave the copy alone, but the next change to port handling would then have to be made in two places. So I'll give WithCaliper an optional report flag, passed to OpenPort, and an optional error code. When the code is present, a caught exception is raised with Error; otherwise it is logged as before. Both default to the current behaviour, so existing callers are unchanged.

The upload body then becomes a lambda returning bool. Cancelling through hexStop during the ping wait returns false, and a SendFile that returns false also returns false. Success logs the loaded path, reports TransferReady at 100 and returns true. The return value is ignored; it exists only to fit the generic signature. The inner try/catch, which logs the error the caliper gives when it holds no software file, stays inside the lambda, so that case is still only logged and does not become an update error. Early returns inside the lambda still reach WithCaliper's finally, so the port is closed on cancel just as before.

Tests should check four things: starting twice leaves one active poll timer; an unopenable port during upload is reported; an exception thrown by SendFile surfaces as CaliperUpdateError; and cancelling during the ping wait closes a port the upload opened itself.